A save written by another version of the game does not load cleanly. It can hold an achievement the game no longer has, or lack the newest city, which the player may not have reached yet. Such a save should still load into the main menu without errors. The unknown achievement should be ignored and the known achievements should keep their levels. Every wonder should be filed under the last city the player actually holds.

When the buildings pool finds a wonder with no building yet, it files the new wonder under the last entry of LocationsList.Locations.Array. It then looks that location up among the loaded user buildings. If the save lacks that city, the lookup throws and loading breaks. I could add an empty entry for the missing city, but that would invent a city the player does not hold. Instead I will pick the last location in the list whose name is a key in _userBuildings. This still needs at least one loaded location, and the comment should say so. On the achievement side, restoring a level by name probably has to skip names the game has no data for. I still need to check how the achievement system handles that.

The test boots and takes the last save. It prepends an achievement named "Retired" and gives one known achievement level 2, with the rest at 0. It drops the save's last location and restarts with that save. It then asserts that the known achievement is at level 2. It asserts that the number of wonders matches the length of the Buildings_Wonders list. It asserts that every wonder sits under the last location the save still holds. Finally it checks that the scene is MainMenu and that no exceptions were raised.